The Android app has no way to write its own entries to the device log, which makes it hard to tell which installed build a report or device log comes from. The app should be able to log under its package name and, on start-up, record the package name and installed version, so diagnosing problems on devices is easier.

This setup class currently registers the platform services through Mvx, for example the error handler, the image helper, the message box service and the timer reality check. No logging service is registered. Some code in the Android layer needs a device logger that it can resolve through the container, and that logger needs to be set up once with the app's Resources, package name and PackageManager. Its implementation looks up the package info and writes the version name and version code under the package name as the log tag. I register IAndroidLogger against AndroidLogger using LazyConstructAndRegisterSingleton. That matches how the error handler and message box service are registered. It also means there is exactly one instance, and that instance is only created when something first resolves it.

Adding this needs the AppAndroid.Core.Log namespace. I also add the MvvmCross.Plugins.DownloadCache namespace. The image helper registration refers to IMvxImageHelper, and the new MyMvxDynamicImageHelper is built on that. Whatever calls InitializeLogger probably still needs a look to confirm it runs early in app start-up. A test should check that resolving IAndroidLogger returns the same single AndroidLogger instance each time.